Every test class repeats the same ritual to start and end a game: delete the saves, start, step until playing, then reset the player and delete the saves again. The copies have drifted, for example in whether they sync online. Starting and finishing a game in the harness should be one consistent step each, including restarting from the saved game after a quit.

Right now ShopTests wraps each test in GameHarness.DeleteSaves, GameHarness.Start and an Assert on GameHarness.StepUntilPlaying(online: true). Its cleanup calls Player.Reset and DeleteSaves. Its restart after Player.Quit uses Start plus StepUntil(() => GameHarness.Playing), and this time it deliberately does not delete saves, because the test checks that SAVE_GEM, IS_ADS_OFF and IS_GEM_PKG survive the restart. The other suites carry near-identical copies. I want StartPlaying with online and keep options and a Finish in the harness, so each caller states intent instead of repeating the steps. The default wipes saves, and keep: true preserves them. I'll keep the harness name StartPlaying, so TapTests' local helper of the same name has to become Play.

The key edge case is the restart: it has to pass keep: true or the saved purchases vanish. The shop restart doesn't pass online, matching the old path that used plain StepUntil. Billing.Store.Reset stays in the shop test because it is specific to this suite. Finish should keep the old order, resetting the player before deleting saves. I'll also drop the unused RunUntil copies in QuestTests and ExploreTests. The existing assertions on persisted state pin the behaviour down.